In the goods document window, changing the supplier partner or supplier contract does not refresh the fields that depend on them, as the buyer partner and contract already do. A user can also enter a storage they are not allowed to use. The supplier fields should update the document, and a storage the user may not use should be refused with a warning and the previous value kept.

The window already has parameterless routines that refresh dependent fields: BuyerCodeEditValueChanged for the partner and ContractCodeEditValueChanged for the contract, which takes price type, discount, VAT type and currency from the contract. The supplier code and supplier contract controls have nothing that calls these routines. I will add thin handlers that forward to them rather than copying their logic. That includes the supplier code's additional-value change. It is unclear why the partner routine carries "Buyer" in its name, but it is the one that refreshes partner-dependent fields. These handlers still need to be hooked to the controls wherever the window wires its events.

For the storage, filtering the drop-down would not be enough, because a typed code goes around it. So I will check in the storage's EditValueChanged handler. I skip the check when the control is read-only, when the value is blank, or when the code is not in the storage cache, which leaves unknown codes to normal validation. Otherwise I ask the trade client's IsStorageAvailable. If it refuses, I mark the event handled, put the old code back and show StorageNotAvailForUser with the user name and the rejected code. Restoring the code probably raises the event again with the old value, so I need to confirm that this does not loop. Tests should check that an unavailable storage reverts with one warning, that read-only and unknown codes pass silently, and that a supplier change refreshes the contract-driven fields.